Velox metadata import reads pixel size and dwell time wrong on machines whose regional settings use a comma as the decimal separator. The metadata files write decimals with a dot, so values like pixel size X/Y and dwell either fall back to 0 or come out scaled wrong, depending on the locale. These numbers drive image scaling and acquisition info, so the same file must give the same values on every machine, whatever its regional settings.

Today the metadata reader fills ImageWidth, ImageHeight, PixelSizeX, PixelSizeY, Dwell and Frames by passing the string from GetData straight to int.TryParse or double.TryParse with no format provider. The comment even notes that parsing uses the current culture. Under a culture such as German, "1.5E-09" or "0.000002" is not read as intended. The dot is taken as a group separator or rejected, so the result is either a wrong number or the fallback 0. A caller cannot tell that 0 from a real zero.

The fix I want is to parse the three decimal fields with CultureInfo.InvariantCulture. That matches the dot-decimal text that is probably stored in the files. I pair it with NumberStyles.Float so exponents, signs and surrounding whitespace are still accepted. Pixel sizes in metres will often be in scientific notation, so the exponent matters. I keep the existing "0 when missing or unparsable" behaviour and the TryParse shape unchanged, and only update the comment. Swapping the current culture around the whole read would also work, but it is more invasive and leaks into everything else. The int fields carry no decimal separator. I leave them alone, although thousands grouping could in theory differ.

A test should set CurrentCulture to something like de-DE and feed metadata with values such as "1.25E-10" and "2.5". It should then check that PixelSizeX, PixelSizeY and Dwell come out exact, and that missing keys still yield 0.